The launcher code has some small tidiness problems. The server-state field that counts mod-list retries carries a misspelled name, `_retryModTims`. A couple of methods also hold leftover locals or casts that do nothing. One is an unused `uName` read from the SDK controller after login info loads. Another is an unused scaled value in the download progress update. This is cleanup only. The retry behaviour and the progress display must stay exactly as they are, while the code becomes easier to read and search.

The retry counter is declared on the server instance as `_retryModTims`. The model-list failure handler uses it in two places: it checks whether the count is below 2 or odd and retries silently, and otherwise it asks the user through a Retry/Cancel box. I want the field to read `_retryModTimes`, so I rename the declaration and every use together. Adding an alias would just keep the typo around. The condition itself, `< 2 || % 2 == 1`, stays the same, and so do both increments. I still need to search the rest of the project for other references to the old name, since a missed one would not compile.

In `SetProgressBar`, `tempValue` is computed from `_downloadPercent` but never read. The `(long)` cast on `value` is also redundant because the parameter is already a long. Removing both does not change what gets assigned to `curDownSize`, `progressWindow.Value` or the wait string. The same goes for the extra parentheses around `value` in the `GetFileSize` call. The `uName` local after the account and password boxes are filled is never read either. Dropping it only removes a read of `_SDKController._uname`, which probably has no side effects, but I should confirm that. There is no new behaviour to test. A build plus a quick check that the mod-list retry prompt and the download progress text look as before is enough.